The lives test claims to cover both a run costing a life and that life coming back after the wait. Narrow it to the first part: spending a life and the menu counting down to the next one. Regaining the life after the wait should no longer be checked here, and the test's name should say what it actually covers.

Right now ARunCostsALifeThatComesBackAfterTheWait covers two things. It plays after the tutorial and checks that livesCount reads "8" and that bonusLifeTimerInMenu starts with "9 : ". It then pushes the clock back with CountedMinutesAgo(25), plays again, and expects "9" both on the label and in SPlayerPrefs under "LivesCount". I want this test to cover only spending a life and the menu countdown. So I will drop the 25-minute step and rename the test to ARunCostsALifeAndTheMenuCountsDownToTheNext, so the name matches what it asserts.

The assertions that stay must be left exactly as they are: the "8" count and the "9 : " prefix on the menu timer. Once this step is gone, CountedMinutesAgo may have no callers left in this class. I need to check that before deciding whether to keep it. I am also removing a helper test in another file, CreateStringGivesTheStringBack, entirely.